When the value editor has two rows with the same Input and the user presses OK, the dialog ends in an exception instead of handling the conflict. The dialog should stay open and leave the property unchanged, so the user can fix the duplicate rows.

Today OKButtonClicked calls MakeValueClone on _lstBindingList. That method builds a Dictionary<int, SerialValue> keyed on each row's Input cast to int. When two rows share an Input, Dictionary.Add throws. The comment already admits that the property keeps its old value in that case, but only because the exception escapes, not because the dialog handles it. Wrapping the loop in a try/catch would also work, but it uses an exception for a case we can test for directly. So I have MakeValueClone check ContainsKey first and return null when it finds a duplicate. OKButtonClicked then returns early on null, so it skips both the assignment to _property.PropertyValue and TryClose.

Edge cases: an empty collection still produces an empty dictionary and closes normally. Because the key is the int cast of Input, two Inputs that cast to the same int count as duplicates. Nothing tells the user why OK did nothing. That probably needs a message later, and any other callers of MakeValueClone still need a look for null handling. A test should check three things: duplicate Inputs leave PropertyValue unchanged and the dialog open, distinct Inputs close it, and distinct Inputs assign the cloned dictionary.